The ticket details screen has small readability problems that make it harder to maintain. The print-ticket handler keeps the fetched ticket lines in a local called `list1`, which says nothing about what it holds. The claim-all request passes its URL through `string.Format` with no arguments. The back-to-game handler wraps its cast in extra parentheses. The screen should read clearly and keep exactly the same behaviour: the same scene loads, the same request is sent, and tickets print with the same content and order. Similar tidying is going on in the other screens.

`ButtonClick_BackToGame` casts `Static_RuntimeVariable.SelectedGameType` to int and passes it to `SceneNameByGameTypeID`, but the cast operand sits inside an extra pair of parentheses. `ClaimTicketAll` builds its URL as `string.Format(Static_ServiceVariable.ServiceURL_TicketClaimAll)` with no format arguments. That suggests a placeholder that is not there, unlike the report and result-history requests, which really do format dates into their URLs. In the print path, the coroutine maps `result.datalist` into `TicketPost_Request.TicketDetails` objects and stores them in `list1`. For the LCHorse game type it then appends a horse name to each `Item` and turns off `DefaultPrinterFormat`. Finally it orders the list by `Item` and hands it to `printController.PrintTicket`.

None of this is a functional bug. It is naming and noise. I rename `list1` to `details`, because it holds the ticket detail lines that get printed. I drop the redundant parentheses around the cast, and I assign the claim-all URL constant directly. I am keeping everything else where it is: the LCHorse branch, the `FirstOrDefault` lookup of `tickInfo`, and the ordering before printing. I considered extracting the mapping into a helper, but that goes beyond a readability pass and risks changing behaviour.

The one edge case is the removed `string.Format`. Called with no arguments, it still parses the string, so a literal `{` or `}` in the URL would either throw or be unescaped. Dropping the call changes the result only if `ServiceURL_TicketClaimAll` contains braces. I still need to confirm how that constant is defined. If it is a plain URL, the two forms are identical. The rename must cover every use of `list1`: the `ForEach` for horse names and the `OrderBy` in the print call.

Alongside this I am making the same kind of renames in the other screens. The misleading `jsonDataStudentBytes` becomes `bytes` in the report and result-history requests. I am fixing the misspelled month variables and renaming the roulette `AR` list. A test should pin down the unchanged behaviour. The back button should load the scene for the selected game type. The claim-all request should hit the same URL. A printed LCHorse ticket should still show horse-name suffixes, be ordered by item, and use the non-default printer format.